The touch-mode code in BarAndDockingControllerLookAndFeel refers to DefaultBoolean through the short `Utils.` prefix. That prefix resolves to whichever `Utils` namespace is nearest from inside DevExpress.XtraBars, so the class is fragile and can fail to build. The touch settings should name the intended DevExpress.Utils type unambiguously, and their behaviour should stay exactly as it is.

Today the class declares its touchUIMode field and compares FormTouchUIMode in GetTouchScaleFactor using `Utils.DefaultBoolean`. Inside namespace DevExpress.XtraBars, the compiler resolves `Utils` by searching outward from the nearest enclosing namespace. It reaches DevExpress.Utils only if nothing closer is named Utils. A nested Utils namespace under XtraBars, which probably exists or may be added, would capture the lookup and break these references. The prefix also reads ambiguously. The logic itself is fine: True returns FormTouchScaleFactor, False returns 1, and Default defers to the base.

I will spell out `DevExpress.Utils.DefaultBoolean` in all three places. A `using` alias or a `global::` prefix would also work. Full qualification is the smallest edit, needs no new imports, and changes no logic. A test should pin down that setting FormTouchUIMode to True with a scale factor of 1.5 gives GetTouchUI true and a scale of 1.5, and that False gives 1. Other files in XtraBars that use the same short prefix probably need the same check.